Right now the only way to get a cross product of two 3-vectors here is a routine that always normalizes its output. Callers that need the raw, unnormalized cross product have nowhere to get it. They have to write it out by hand or accept an unwanted unit-length result. A plain, reusable cross product is wanted so both kinds of caller share one formula.

Today `l_crossproduct_normalized` computes the three components of a × b straight into `res`. It then calls `gm_vector_normalcopy(res, res)` to scale the result to unit length. The cross-product arithmetic is inline, so nothing else can reuse it without also normalizing. I'll pull the component formulas into a small unsafe helper that takes `a`, `b` and an output pointer. `l_crossproduct_normalized` then just calls that helper and normalizes as before, so its behaviour stays the same.

Aliasing is the edge case. The second and third components read `a` and `b` after earlier components have been written. If the output pointer equals `a` or `b`, the later components use overwritten values. The existing routine has the same property. I'll document that the result must not alias either input rather than add a temp copy. Other call sites that compute unnormalized cross products by hand probably need to switch to the helper. A test should check a known pair, such as x × y = z, against the expected components. It should also check that the normalized version still returns unit length.